After winning a battle, the player currently regains sanity from the "absorb" skill even without having learned it. Absorb should restore sanity only once the skill is learned. Until then a win should leave sanity unchanged, so the skill is actually worth earning.

In the victory path of BattleManager, I read skillLevelAbsorb from GameManager.GetSkillLevel("absorb") but never use it. The code then fetches the absorb SkillData and calls PlayerStateChange on "san", adding Mathf.FloorToInt(skillData2.Buff times the max san). That runs on every win, whatever the level is. So a player who has never learned absorb still gets the sanity bonus.

The simplest fix is to gate the skill-data lookup and the sanity change on skillLevelAbsorb > 0. I'm not scaling the bonus by level, because the current formula uses only Buff and max san. Keeping that as it is avoids changing the bonus for players who already have the skill. EndBattle(true) and the loot handling stay outside the guard, so they run as before.

A test should start from a known sanity. It should win a fight without absorb and check that sanity didn't rise from the skill. Then it should add one absorb level, win again, and check that sanity rose by the expected amount.